The control declarations for the supplier invoice operation page are spread by hand across several partial class files, mixed in with the page logic. That makes the page hard to maintain and easy to break when its markup changes. Each page's controls should be declared once, in one place that matches the markup.

Right now this partial of FrmNotaFiscalFornecedorOperacao declares a batch of controls by hand. These include gridProdutosNaoCadastrados, the link, register and split windows, the product and tax-rule search fields, and the quantity text boxes. It also declares the NotaFiscalFornecedor and TabId properties and SubstituirReferenciasCadastrar, which just reads chkIsSubstituirReferenciasCadastrar.Checked. Other partials of the same class carry their own hand-written blocks: one holds windowProduto and the txtProduto* tax fields under an "Auto Generated Controle" region, and another holds txtModeloVarios. Because of this scatter, a field can easily end up declared twice, or drift away from the markup. The blind-conference page is getting its own dedicated declaration file in the same style, and I want this page to follow that pattern, not keep adding fields wherever they happen to be used.

When I take these declarations out of the logic files, I have to make sure each member still exists exactly once in the class. That means the controls, and also the non-control members: NotaFiscalFornecedor, TabId, TributacaoArgs and SubstituirReferenciasCadastrar. Every place that uses them still needs to compile. The key check is that the project builds and the page still binds every control ID in its markup. A test should also confirm that SubstituirReferenciasCadastrar still reflects the checkbox state.